The cbc text-type classes, TelecommunicationsServiceCategoryType among them, implement a text-type interface from the IXSANO namespace. We want them to implement ccts_cct.ITextType instead, so that code written against the core component text type can work with every cbc text element the same way.

TelecommunicationsServiceCategoryType derives from UBL_Tr_Main_21Lib.XmlCommonBase and implements udt.ITextType, XmlObjectInterface, ICloneable and IXSANO.ITextType. The same set appears on DamageRemarks, MovieTitleType, Location, PriceType, CompanyLegalForm, ExemptionReason and other cbc classes. FirstName follows the pattern too but uses udt.INameType. The goal is to put these classes on ccts_cct.ITextType, so I swap IXSANO.ITextType for ccts_cct.ITextType in each class's base list and keep the udt interface. It is a swap, not an extra interface, so each class keeps a single core text-type contract.

The class members stay as they are. This works only if ccts_cct.ITextType's members match what these classes already provide: the value, the language attributes, and whatever validity flags the interface expects. That still needs checking. Any callers that cast to or use IXSANO.ITextType also need a look, because they will stop matching these types. The main risk is an explicit interface implementation that names IXSANO, which would no longer compile. A good test casts each cbc text type to ccts_cct.ITextType and round-trips its language ID and value.